When the service reports failure while an info list is being read for the first time, the list is left cached as empty. Later reads quietly return nothing instead of asking the service again. A failed read should leave nothing cached, so the next read retries and gets the real list.

Right now the Infos getter of InfoListContainer sets _infos to a new empty list before it calls _getInfoResponseFunction. If the response's Success is false, the getter throws, but _infos is already non-null. Every later read then returns that empty list until RefreshInfos is called. If building an item fails, for example because Activator.CreateInstance finds no matching constructor, the list can also stay cached half filled. My fix is to build into a local list and assign _infos only after every item has been added. Any exception then leaves _infos null, and the next read goes back to the service. I could instead clear the field in a catch block, but that is more code for the same result.

The test pins this down in the existing test. It builds a container for ProjectCenterInfo whose response function counts calls and reports Success only from the second call on, returning one ProjectCenterInfoInternal. The first read of Infos must throw. The second read must ask the service again and return exactly one item, not an empty cached list.